Two private handler names in the pump controller are misspelled: "ReturnToScanControllerHander" and "ScheduleSettingsDiseappeared". Another controller builds its layout in a vertical LinearLayout but keeps it in a variable called "horizontalStack". These names are wrong or misleading, which makes the code harder to search and read. They should be spelled and named correctly, and the controllers should behave exactly as they do now.

In the pump controller, BLEErrorHandler unbinds SwitchModeHandler from modeSwitchButton.Actioned and binds ReturnToScanControllerHander, which switches the root controller to a new ScanController. In the pump-fault-not-reset case, the caller then unsubscribes that same handler and subscribes SettingsButtonTapped. Unsubscribing only works if the name matches the one used to subscribe, so if I rename the method to ReturnToScanControllerHandler, I have to change the definition, the subscription in BLEErrorHandler and the unsubscription in the fault case together. If I miss one, it fails to compile. ScheduleSettingsDiseappeared becomes ScheduleSettingsDisappeared. It is probably hooked to a ParentViewDisappearing-style event somewhere in this file, and that subscription needs the same rename, so I'll search the whole file for both old spellings.

In the other controller, the stack is set to Orientation.Vertical, so I'm renaming horizontalStack to verticalStack at its declaration and at every AddView call. Layout parameters and margins stay the same. None of this changes behaviour, so I don't need a new test. The things to confirm are that the project builds, that a BLE error still puts the return-to-scan action on the mode button, and that the fault case ends up with only the settings action bound.